On Mono, after adding a new employee or saving an edit to one, the employee form's grid goes blank. The save succeeds and the data is reloaded, but no rows appear. The grid should show the refreshed employee list, the same way it already does on Windows.

After a successful add or edit, the employee form accepts the changes, shows a message box, and then calls da.Clear() and adapter.Fill(da,"员工信息") to reload the 员工信息 table. It then calls DataBinding() and, in the edit path, restores myBind.Position. While the table is cleared and refilled, dataGrid1 stays bound to it. Under Mono, a DataGrid that is still bound when its table is emptied and refilled stops displaying any rows. The underlying data is correct. Only the grid view is wrong.

I'll set dataGrid1.DataSource to null before the Clear and set it back to da.Tables["员工信息"] after the Fill. The other text-field bindings I'll leave alone. I'll check that DataBinding() does not itself reassign the grid's source. The customer, expense and goods forms need the same fix. Where a grid's source isn't simply a named table, I'll store the current source and put it back afterwards. A test should save a record and then check that dataGrid1.VisibleRowCount is greater than zero.